In the ghost script, the sprite-fading code uses vague local names: the SpriteRenderer is called `component`, and the second block uses `component2` and `color2`. That makes the alpha pulse harder to read than it should be. The names should say what they hold and be the same in both blocks. The fade behaviour itself must stay exactly as it is.

Start sets the sprite's alpha to 0.5. FixedUpdate then pulses it. While `darkening` is true, each step lowers alpha by 0.01, and once alpha reaches 0 or below the flag flips. While it is false, each step raises alpha by 0.01, and once alpha reaches 0.5 or above the flag flips back. The logic is fine. The trouble is naming: `component` says nothing about what it is, and the numbered `component2`/`color2` in the second block suggest a different object when it is the same renderer and colour. I'll call the renderer `sprite` and keep `color` in every block. The two if-blocks are separate scopes, so reusing the names does not clash.

I am deliberately leaving the structure alone. I won't cache the renderer in a field, and I won't turn the second `if` into an `else`. An `else` would change behaviour, because the comment notes that both blocks can run in the same step when the flag flips. The renames have no behavioural effect. The check is that the alpha sequence and the timing of the flag flips stay identical from step to step. The same kind of clarity renames are happening in the wasp and boss scripts alongside this.